The Web API's time zone conversions, name to numeric id and id to name, depend on a data-access object that has to be built just to read a mapping. They should work without it and give the same results, including 0 for unknown or empty names and null for unknown ids.

Today both helpers build a new CommandCenterData(0). One calls GetTimeZoneIdFromName to turn a name into an int. The other runs TryGetValue on its A4STimeZonesMapping to turn an id into a name. Startup no longer calls CommandCenterConfig until it builds, so leaning on the data layer for a static lookup is probably what needs to go. I will read both directions from System.TimeZoneInfoHelper.TimeZoneMapping, which I take to be keyed by id with names as values. I am not adding a second reverse dictionary, so there is one source to keep in step.

For the name-to-id direction I use FirstOrDefault on a value match. No match gives the default pair, whose Key is 0. That keeps the "yields 0" contract, though whether GetTimeZoneIdFromName really returned 0 for unknown names still needs a look. The match is an exact, case-sensitive string comparison. If two entries share a name, the first one found wins. The file needs System.Linq in scope; I still have to check that.

For the id-to-name direction, TryGetValue still leaves null for an unmapped id, as the comment says. Tests should cover a round trip on a known zone, an unknown name giving 0, an empty or null name giving 0, and an unknown id giving null.